Air traffic slows down more and more as a game goes on. Every launched plane makes the wait before the next launch longer, and these delays pile up. The last free plane in the pool is never used. Planes that come back to the pool also keep reacting to time-scale changes. The spawn delay should track the current death share without growing forever, and every pooled plane should be usable.

In the spawn loop of AirportsController, each successful launch runs `TimeToNextSpawn += PerDead * 3`. The delay therefore grows with every plane ever launched, not with the current share of deaths, and late in a game traffic nearly stops. I'll capture the inspector value once at startup as a base, right after the pool is filled, and set the delay to that base plus `PerDead * 3` on each launch. A fixed cap would also stop the growth, but it would lose the intended link to the death share. The loop also checks `airplanes.Count > 1`, which leaves one pooled plane idle forever. It should be `> 0`.

When a plane finishes and is pushed back onto the stack, nothing detaches its `TimeScaleChangedHandler` from `ChangedTimeScaleEvent`. The handler is probably attached again when the plane is reused, so handlers stack up and idle planes get callbacks. I'll unsubscribe it on return, but I still need to check where it is subscribed so the two stay paired. ShipPortsController has the same accumulation and the same off-by-one. It also needs a null guard on `randWay` before reading `Finish`. A test should check that the delay stays at base plus `PerDead * 3` over many launches, that the pool can drain to zero, and that a reused plane gets exactly one time-scale callback.